The regression and smoke checks no longer build against the current board and view-model APIs. Several member signatures and names have changed underneath them. The checks need updating so they compile and keep exercising the same behaviour, because they can't guard anything until the diagnostics build again.

In the initial-placement check, the drawn-model case arms placement with `vm.BeginPreparedModelPlacement(drawn, vm.Board, false)`. That method now takes a fourth parameter, so this three-argument call fails to compile. The test only cares about arming on the current board without the flag set. Passing `null` for the new argument seems to leave its existing behaviour unchanged, but I should confirm that `null` really is the neutral default.

The same API drift hits other diagnostics, so I'm fixing those in the same pass:
- `AddLink`'s named argument is now `updateSelection`.
- The remote camera sample exposes `Center` instead of `World`.
- `FeedbackNotes` now has to be cast to `INotifyCollectionChanged` to attach the handler.

Each fix keeps the original assertion intact. The drawn model must still commit via `CommitBoardItemPlacement` and end up with world bounds near the drawn bounds, and the other checks keep their existing conditions and messages, so the tests still pin down the same behaviour.